The endings tests cover the credits and the return to the menu, but nothing checks the recap. The recap is the feature that, at the next start, tells the player on the menu which chapters were played in the saved game. A regression could go unnoticed: a chapter played, saved and quit might never show up. I want coverage of a fresh game played into a chapter, saved on quit and restarted. The menu should then offer the recap, and it should describe the chapter played.

The existing test only follows the end-game path. It takes the chapter selection through the credits and back to Panel-MainMenu, and it checks the panel's alpha. It never covers the other side of the menu. When a save holds a list of played chapters under "ChapList", the next start should put a recap button on the menu and show a recap panel. I'll add a second fact, and I'll extend the file's header comment so it names the recap too.

The awkward part is getting a chapter into the list. In this early content, probably no node adds the chapter to the Narrative's list, because the chapter's end is what would. Instead of playing a chapter to its end, I set Narrative_Component.Chaps by hand. The value is the MySaveName of the current chapter's Common_Component. I do this after starting a new game, declining the tutorial and letting the chapter run. Then I quit through Escape, Button-Quit and Quit-ButtonYes, and the quit should save the list with the game. Whether the quit really writes "ChapList" still needs a look, since the test depends on it.

The test should pin down three things. On the first start, with fresh data, there is no Button-Recap. After restarting from the same data, clicking Button-Recap at frame 250 logs "shown Panel-Recap". Label-Recap's text starts with "I: ". That prefix probably comes from the first chapter's numbering. I check only the prefix so the test doesn't depend on the exact chapter wording.